When a source catalog file name is passed to this container-set operation without an already loaded catalog object, it fails with a null reference. Callers should be able to pass only the file name and have the catalog loaded for them. If it cannot be loaded, the operation should quietly do nothing.

Right now the method normalizes sourceCatalogFile and targetContainerSetFile with AddExtension. It then goes straight into the sourceCatalogFile checks. When the file does not exist, it sets sourceCatalog.IsVirtual = true. The comment there says callers must pass a non-null catalog, and nothing enforces that, so a null catalog throws. I'll load the catalog with ContainerApiHelpers.ReadContainerCatalogXmlFile whenever sourceCatalog is null, and return early if that also gives null. The return is a choice on my part: this method appears to bail out elsewhere on failure, and I think the read helper probably reports its own errors, though I still need to check that.

The load runs after the extension is added, so it reads the normalized name. An edge case is a null or empty file name with a null catalog. The read helper then has to cope with that, and I need to check it does. If the read of a missing file yields a catalog, the virtual branch works on that object. The comment there has to change to match. Tests should cover a null catalog with a valid file, a null catalog with an unreadable file (no exception, early return), and a caller-supplied catalog that is left untouched.